The client service accepts an --idle-timeout option that is passed into the client logic. That setting is no longer wanted, and keeping it means extra surface and documented behaviour to maintain. The option should stop being accepted, and the usage comment should no longer mention it.

Right now Program reads an "idle-timeout" option, defaulting to "0", and parses it with uint.Parse. It then passes it as the last constructor argument to the client logic, after driver-port, proxy-port and pac-port. The summary comment above Program lists --idle-timeout alongside the other switches. Since idle-timeout is going away, I'm dropping the parse and that trailing argument, so pac-port becomes the final value. I'm also trimming the doc comment so it ends at --check-interval. I'm not keeping the flag as a silently ignored no-op, because that would mislead anyone still passing it.

The constructor that receives these values lives elsewhere. Its parameter list, and any idle-timer logic behind it, must lose the same parameter or this call won't compile. Launchers or scripts that pass --idle-timeout probably need updating too. I still need to check how Option treats unknown keys. A test should confirm that the service starts with only the remaining options, and that the logic gets the expected proxy and pac ports.